The line in NormalLoginBonusContentCtrl that builds the login bonus icon sprite has redundant explicit float casts and irregular spacing in its Rect arguments. It should be tidied into a clean, consistent form without changing how the sprite is created or displayed.

Once the texture is loaded from the request, the handler builds a sprite from it. The rect starts at the origin and spans the full width and height, and the pivot is at the centre (Vector2.one * .5f). The sprite goes onto _imgLoginBonusIcon, and ImageSizeFitter.Fit then sizes the image to its rectTransform's sizeDelta. The width and height go into the Rect with explicit (float) casts, and one cast has no space after the comma. The casts add nothing: Texture2D.width and height are ints, and C# widens int to float implicitly, so the same Rect constructor is chosen.

I'm removing both casts and fixing the spacing, and I'm leaving the statement otherwise unchanged. Texture dimensions are well below the range where int-to-float conversion loses precision, so the values are identical. Because behaviour is unchanged, no test is needed beyond confirming the file compiles and the icon still shows at the same size.